Restoring a backup into the place it came from, with the overwrite option set to "Yes", fails to replace an existing sequence or procedure. The old item is deleted, but the replacement cannot be added under the same name. "Yes" should replace the existing item, and "No" should keep it.

Today the restore engine checks the DeleteEWorkflow or DeleteSequence privilege and then calls dataItem.Delete() inside whatever transaction surrounds the restore. The item lists of the data layer still hold the deleted item's name until that transaction commits. When the restored copy is added right afterwards, it therefore meets the old name. I want to wrap the delete in a CacheTransactionScope with TransactionScopeOption.RequiresNew and complete it, so the deletion is stored before the replacement goes in. Deferring the add until the outer commit would mean restructuring the whole restore flow, which is more than this needs.

Committing alone is not enough, though. In the data layer, OnCommitted has to take a deleted item out of its parent's ChildCollection list and raise ItemDeleted. I also want to dispose the per-run ItemCache instances properly. A test should restore over a sequence whose injection was renamed. With "Yes" it should end up with Blank and Standard, with "No" it should keep Blank 2, and the Samples folder should survive either way.